The CPMUtility chart drawing code carries clutter: redundant casts on v_max and throwaway locals in the TOX and TOY coordinate mappers. We want it simplified to direct expressions so it is easier to read, with exactly the same plotted positions and gridline labels.

The gridline step DD is computed as (double)v_max / 4. TOX builds a local x from 5 + ((W-10)/60f)*a1 and returns it. TOY casts v_max to float before dividing. The locals add nothing, and the casts only matter if v_max is an integer. The comment's example, where v_max 10 gives labels 7.5, 5 and 2.5, needs fractional division, so v_max is probably already a floating-point field. I still need to confirm its declaration before dropping the casts. If it were an int, DD and TOY would fall back to integer division and the grid would shift.

I will return the expressions directly and keep the same grouping. Left-to-right evaluation of (W-10)/60f*a1 matches the old nested parentheses. The integer Height/2 and (Height-10)/2 terms stay as they are. The same tidy-up applies to the sibling forms' TOX and TOY, and to their DO-write temporaries. A test should check that TOX and TOY return identical values for a given picture size and v_max, with 0, ±v_max and 60 among the inputs, and that DD for v_max 10 is 2.5.